The UI tests for the statistics screens can click "In" (print), but they have no way to check what is printed. I want tests to find the report open in the newest preview window and read its page text. That would let a test confirm that the right report came up with the right content.

The test helper file already has a GiaoDien module for running UI code and a message-box answerer. Nothing in it reaches into a preview window. When cmdIn opens frmIn or a DevExpress print preview, the report sits inside a DocumentViewer somewhere in that form's control tree. So I need a helper that walks Application.OpenForms from newest to oldest and searches each form's controls recursively. It returns the first DocumentViewer's DocumentSource as an XtraReport, or Nothing if there is none.

Going from newest to oldest means an older preview left open doesn't get picked up by mistake. DocumentSource may not always be an XtraReport, so a cast could fail. That probably needs a look. For reading the content, I join every page's Texts with "|" so a test can use Assert.Contains on phrases like "Bia Huda" or "Khách hàng: Quán Hai". The new ThongKeQuaKhuyenMai tests should check the report type (rpKhuyenMai) and that text. They should also close the preview windows afterwards.